The Android route-cameras fragment no longer builds against the current shared code. The shared view model's screen-state enum now uses names that describe what the screen is doing (start, autocomplete for the "from" field, autocomplete for the "to" field, a location selected), so the fragment's old editing-style names no longer resolve. The exception-logging extension and some imported namespaces are gone too. The fragment should compile again and keep its behaviour: focusing either text field switches into the matching autocomplete state, and the layout changes to match. Exceptions in view creation should still be logged.

The fragment reacts to the view model's ScreenState in UpdateScreen. In the first editing state it sets the "to" location, anchors the autocomplete layout below fromText and shows fromText. In the second it anchors the layout below toText and hides fromText. It also handles the favourites and "nothing being edited" states by showing fromText. FromFocused and ToFocused set the state when a field gains focus. None of this compiles now, because the enum members it names have been renamed in the shared view model and the VelvoVia.Common extension LogException no longer exists.

The mapping is direct. EditingFirst becomes AutoCompleteFrom and EditingSecond becomes AutoCompleteTo. The pair SelectFromFavorites or EditingNone becomes LocationSelected or Start. I keep each branch's body the same so layout behaviour does not drift. I could add a local compatibility extension for LogException, but other Droid files already call Common.Logger directly, so I call Common.Logger.LogException(e) in the catch block. That matches the new logging path, where the MvvmCross trace forwards to Common.Logger. I drop the VelvoVia.Common and MvvmCross.Binding.BindingContext usings, since nothing here needs them now.

An edge case is a state outside those four values. UpdateScreen only handles what it names, and I keep that as it is. I should probably check that the enum has no extra member that needs layout handling. I also need to confirm that LogException exists on Common.Logger with an exception argument. The other Droid files are being brought up to date alongside this one, and they should build together.

A test should show that focusing fromText sets ScreenState to AutoCompleteFrom and focusing toText sets it to AutoCompleteTo. It should also check that the layout rule anchors autoCompleteLayout below the right field. fromText should be hidden only in the AutoCompleteTo state.